When a parameter's text holds a hex escape marker whose two characters are not valid hex digits, the parameter editor throws instead of handling the text. Such malformed markers should be left in the text unchanged, and any valid markers should still be converted to their CP1252 character.

The loop in ParameterEditor finds a marker at int_index and checks that the text is long enough and that a ']' sits at int_index + 5. It then feeds the two characters at int_index + 3 straight into byte.Parse with HexNumber. If they are something like "ZZ", the parse throws a FormatException and editing the parameter fails. The bracket check confirms the shape of the marker but not its content.

I want to fold the content check into that same condition using byte.TryParse, and reuse the parsed byte for the Cp1252 lookup. This is cleaner than wrapping the parse in try/catch, and the separate text2 substring is no longer needed. When the parse fails, the text stays as it is, matching how a missing ']' is already handled. I still need to look at how the scan position moves forward afterwards, so that an unreplaced marker does not cause an endless rescan. Tests should cover a valid marker, a non-hex marker left untouched, and a mix of both in one string.